The imposition view models repeat the same raw internal-unit range bounds, such as 276661, -276661, 0, 2835 and 11339, as bare literals in many min/max properties. Nothing ties the repeated copies together. The repeat margin limits in this view model should come from one shared, named definition so the ranges stay consistent and are easy to adjust.

MaxRepeatMarginCount and MinRepeatMarginCount currently pass the literals 276661 and 0 to ConvertUnitUtility.CepToUiDouble with 2 decimals. A comment explains that the upper limit comes from 276661 internal units and the lower from 0. The other imposition view models hard-code the same 276661 for creep offset, blank space, tombo mark offset and barcode cut mark offset. A change to the range means hunting down every copy and hoping none are missed.

Related view models are moving to a shared SizeRangeConstants with one named Min/Max pair per setting. So I'll switch the repeat margin getters to SizeRangeConstants.RepeatMargin.Max and .Min rather than keep a local field. I keep a separate RepeatMargin entry instead of reusing another setting's pair, even where the values match today. That way each range can diverge on its own later.

The conversion call and the 2-decimal precision stay as they are. RepeatMargin's values must equal 276661 and 0 so the UI bounds don't move. A test should assert that both properties return the same numbers as before.